When a DSP upgrade file of the wrong code type is loaded, the load throws FormatException, but it should also leave nothing behind. Afterwards the upgrade should report no file firmware version and no changed size. Otherwise the rejected image could be mistaken for loaded content or sent to the device.

Today a DSP upgrade's Load rejects an LDR with another code type by throwing FormatException. The existing test in this area only checks the throw, and then that a later valid load reads the right version. What I can't rule out is that Load has already parsed, stored, or started stamping parts of the rejected image before the type check fails. In that case FileFirmwareVersion might already be set, or CalculateChangedSize might count bytes that Send would then write. I need to check the load path. The code-type check should run before any state changes, or a failure should reset the loaded content, so that a rejected file looks like nothing was ever loaded.

The test should pin that down right after the throw. FileFirmwareVersion should be null and CalculateChangedSize should be 0. Then a correct 0x303 load still has to yield version 2.4 with the date. I'm renaming the test so the name says it also checks that nothing is kept. Other upgrade kinds, such as the MCU path, probably deserve the same look.